BaseChallengeSimulator is hard to read in places. The random skill-pick loop uses terse, cryptic local names such as fkill, fresult and fexval. Both sort comparators also store their result in a throwaway variable before returning it. I'd like these spots tidied so the names say what the values are and the comparators read directly, without changing how challenges are simulated or ordered.

In the loop that picks a random available skill, the challenger's skill is held in fkill, and the two ref-values filled by Helper_ApplySkill are fresult and fexval. The other two names don't say they carry an extra effect's type and value. I'm renaming them to skill, extraType and extraValue, to match what Helper_ApplySkill's ref parameters appear to mean. I'll confirm that against its signature before settling on the names. Only locals change, so callers are unaffected, and the same value still reaches Helper_ChooseChallengerSkill and Helper_ApplySkill.

The two comparators that order by position in sortHelper each assign aidx >= bidx ? 1 : -1 to abRule and return it. I'm returning the expression directly. I'm not touching the comparison itself: with equal indices it still returns 1, so changing it to return 0 is a separate behavioural decision, not part of this tidy-up. A test should pin down that ordering and simulated outcomes stay identical for a fixed randomizer seed. This pairs with the parameter renaming in DebugMatchScenario.checkScenarioValue.